When a panel is detached from its active widget or released, it can stay listed under its linkage group, leaving a stale entry that later group operations may still reach. Detaching or releasing a panel should reliably remove it from its group.

In both DetachActiveWidget and Release, the group id passed to RemoveFromGroupIndex comes from GetIndexedGroupId(panelId). That lookup runs only after _activeWidgets.Remove(panelId) and DetachTradeWidget(panelId). I suspect GetIndexedGroupId reads state that one of those two calls clears, though I still need to confirm that. If so, it returns null or the wrong id at that point, and the panel is never removed from its real group's index.

I'll read the group id into a local before any teardown and pass that local on. I'm not moving RemoveFromGroupIndex earlier because that would change the order of the teardown steps, which could have side effects I haven't checked. A panel with no group should behave as it does today. Tests should cover a grouped panel after both detach and release, checking that it no longer appears in its group, and that Release still drops the cached context.